Several stats problems need fixing. Reloading stats makes each event count more than once. Spending from a Current stat with TrySpendCurrency leaves its value unchanged. A StatValue built from a long or short is tagged Int but does not add, compare or print like one. Spends, grants and integer stats should simply behave as expected.

Today GetStatsFromStatsData starts a reload with a fresh dictionary but never unsubscribes the previous stats. A second LoadAllStats therefore leaves each stat's OnEvent and CallEvent attached twice, so a notify of 50 would probably add 100. TrySpendCurrency always sends RewardCode with -cost, and a Current stat skips DoEvent when it sees that code, so its own spend never lands. I keep RewardCode for other stat types and drop it only for Current. Changing how Current handles the code would also change how it handles rewards.

In StatValue, the integer TypeCode cases set the Int tag but keep the raw long or short. GetValue<int> and the operators then see a boxed type they do not expect. Converting to int with Convert.ToInt32 on both the constructor and SetValue paths fixes that. Values outside the int range will throw there, which is acceptable for stats. The tests should pin three things. A wallet that is loaded again still ends at 50 after one notify. A spend of 30 leaves 20. A long of 5 plus 3 gives 8, a short of 2 compares below 3, and the long prints as "5".